The balance-count web service methods that receive items from the collector misbehave. One method finds the stock balance using the company id sent inside the item list instead of the company from the caller's credentials header. Both methods look up an existing balance item by the exact packaging scanned, so counting a product through a secondary barcode creates or updates the wrong line instead of the product's taxable packaging. The manual/barcode exchange commits each item separately, so a failure mid-list leaves a partial count saved. Two methods also skip the credential and balance-module checks the other endpoints apply. Counts must be consistent and all-or-nothing.

Today the first exchange method builds its criteria for `EstoqueBalancoVO` from `listaItensBalanco[0].EstoqueBalanco` and `listaItensBalanco[0].Empresa`. The balance id has to come from the payload, but the company should not. The caller is already identified by `UserCredentialsSoapHeader.Empresa`, and the later method already reads the company from there. I will filter the balance by the header's company. Then the lookup cannot land on another company's balance just because the client sent a different value in the first item.

The item lookup is the real counting bug. In both places the existing `EstoqueBalancoItemVO` is matched on `produtoEmbalagem.Id`, which is whatever packaging the scanned barcode resolved to. A product can have several packagings, and the balance line is probably meant to be kept per product. Reconciliation against stock is presumably done in the taxable unit. So a scan of a box barcode does not find the line created by a unit scan and falls through to `new EstoqueBalancoItemVO()`. I will match on `produtoEmbalagem.Produto.ProdutoEmbalagemTributavel.Id` instead. The quantity conversion further down still needs a look to confirm it already normalises to the taxable packaging. Otherwise matching the line without converting would mix units. If a product has no taxable packaging set, this expression throws a null reference. The surrounding catch will turn that into a failed call, which is acceptable, but I should check whether such data exists.

The second exchange method opens an entity manager and a transaction inside the `foreach` over `codigoBarrasDictionary` and commits each iteration. If item five of ten fails, items one to four are already committed and the client gets an error. A resend then double-counts those items. I will move the `using` and `BeginTransaction` outside the loop and commit once after it. An exception anywhere leaves the whole batch uncommitted. I still need to verify that disposing the entity manager without a commit rolls back rather than flushing. A single transaction holds locks longer for large lists, but an all-or-nothing count matters more here. An empty dictionary just opens and commits an empty transaction, which is harmless.

The method around the empresa setup and this exchange method both go straight to reading `UserCredentialsSoapHeader` without calling `IsAuthenticatedSemVendedor()`. Other endpoints in this service reject such calls first with "Houve falha na autenticação do uso do serviço web". I will add the same check with the same message so all methods behave alike. The exchange method should also refuse companies that do not have `ModuloBusiness.MODULO_COLETOR_BALANCO`, using the existing balance-module message, as the rest of the collector flow presumably does. Both checks sit inside the existing `try`, so they surface through the current error handling rather than as unhandled faults.

Nothing outside this file should need to change, since the new checks use helpers and the header fields the service already has. The call that records the request with `this.Context.Request.UserHostAddress` and `isReenvio` stays inside the loop and now runs inside the shared transaction. Its side effects therefore also roll back on failure, which I think is correct.

Tests should pin down several things. Sending a unit barcode and then a box barcode for the same product must update a single balance line. A payload whose first item carries a different company must still resolve the balance of the header company. An exception injected on a later item must leave no items persisted. An unauthenticated call must fail with the authentication message, and so must a company without the balance module with its own message.